The test helper that opens a module's plugin window can only reach the first module found at an address. It cannot open a module that sits in a slot of a remote unit, so remote-unit windows such as the 8K DIO form cannot be tested. The helper should accept an optional slot and open the module in that slot, with existing address-only callers unchanged. The module's basic information should be loaded first when it is online, as the main window does. When lookup or loading fails, the assertion should name the address, slot or DLL.

Today the Plugin constructor takes only an address. It runs the search, asserts the result list is not empty, and takes found[0]. For a remote unit the search probably returns the unit plus one entry per slot. The first entry is then not the slot module I want, and there is no way to ask for another. I'll add an optional slot parameter that defaults to -1 and select with found.Find on slotLocate == slot. This works on the assumption that plain modules report slotLocate -1, so current callers keep the same behaviour. That assumption still needs a check. If nothing matches, the assertion should name the address and slot rather than fail on an empty list with no context.

Once the port is open and the timeout is copied, a slot module opened straight from the test probably lacks the info the main window normally fills in. So when moduleType is non-zero and operateMode is RUN_ONLINE, I'll call Utility.LoadIOBasicInfo. It takes a ref, so I pass a local copy of IO. I'll also put the DLL name in the LoadIO assertion so a failed load says which library it was.

Alongside this, the LANNOTRA plugin needs an empty ExecuteClientP and a boolean ifDebug comparison so it builds against the current interface. The new test opens address 0x0B slot 0 and expects frmRemote8KDIO. It clicks output 2, reads DO back through DIOProtocol.ReadDO expecting 4, and checks that no exception messages were logged.